Asking the media database for the items linked to an item in the child-to-parent direction gives back the wrong thing. GetLinkedItems hands back the queried item itself instead of the parent that links to it. Callers walking from a keyword back to the songs tagged with it can't do that today. The result should be the other end of each link in both directions. The tests should check this, and also confirm that a deleted media context really can no longer be fetched.

Right now GetLinkedItems builds each result from link.DstType and link.DstID, whatever the direction. For ParentToChild that is the child, which is correct. For ChildToParent the matching links have the given item as destination, so every result is the item we asked about. The doc comment even admits this. I'll pick the type and the ID from the source end when the direction is ChildToParent and keep the destination end otherwise, then update the comment to match. Hiding this in callers would only spread the workaround around. The null return for an unknown direction or no matches stays as it is.

In the link test, after the existing parent-to-child check, I'll ask the keyword for its ChildToParent links. I'll assert that the first result has the song's ID and ItemType, since checking both catches a mix-up of either half. While in this file, the context test asserts GetMediaContext("Missing") throws. That proves nothing about deletion, so it should ask for "Second", the context just deleted, and still expect ParameterError.